The library's main jobs (scanning, browsing, categories, restarts reading back saved products) are not tested the way the window drives them through the main window view model. Each such test would have to build fake plug-in files and bundles on disk, point a scan profile at them and run the scan by hand. Tests need one short, shared way to do that so many job tests stay readable.

Today `TempDataFolder` only makes a temp directory and points `XDG_DATA_HOME` at it, so saved library data stays isolated. I want a static helper next to it. `MakePlugins` takes names relative to a folder. A name ending in '/' becomes a directory, which is how bundles like `Alpha.vst3/Contents/x86_64-linux/` or `Gamma.lv2/` are modelled. Any other name becomes an empty file. Parent directories are always created, and the trailing slash is trimmed before combining paths. `ScanAsync` mirrors the Scan menu. It selects the Linux profile, saves settings with an empty root folder and the plugins folder as the custom location, and awaits `ScanKnownLocationsCommand`. A `Product` extension uses `Single`, so a missing or duplicate name fails the test loudly.

I'm also shortening the temp prefix to "pbtest". Nested bundle paths under the data folder get long, so a shorter base probably keeps them comfortable. Because the Linux defaults are not rebased under a root, a scan might also pick up plug-ins really installed on the machine. Tests should probably filter to the names they created rather than assert the whole list. The tests should pin down the format summary per product, the architecture taken from a bundle subfolder, and that a fresh view model reads the products back.